The hole-cup indicator's update code uses local names that no longer say what the values are. The integer it formats into the distance label is really the ball-to-cup distance scaled by METER_TO_YARD, but it is called `shownDistance`. The hole-cup point is projected with `WorldToScreen` and then rescaled and offset into the indicator's own layout space before being assigned to `localPosition`, yet it keeps the name `screenPos` throughout. The names should describe the unit and what the position is for. This is readability only: placement, label text and visibility must stay exactly as they are.

The update method has two paths that touch the label. When `is_new` is set, it takes the 2D distance from `Ground.HOLECUP_POSITION` to `Ball_AI.GetBallPos()`, multiplies it by `Shared.constants.METER_TO_YARD`, truncates it to int and formats it with `{0:##0}` plus `CommonDataCenter.DistanceUnit`. Otherwise, when `CheckDefualtState()` is false, it projects the hole cup with `CameraManager_AI.WorldToScreen` and remaps the result. In the `ReadyToShot_Landing` camera state both axes are centred on the screen, scaled against 1136 by 640 via the camera width and height, and offset by 568 and -320. In every other state only x is remapped and y is pinned at -80. In both cases z is zeroed, and the vector becomes the indicator's `localPosition`. If x is between 150 and 1000 inclusive, it computes the distance again, hides the label when the truncated value is 0, and fills in the text.

The naming problem is plain. After those lines run, `screenPos` no longer holds a screen position. It holds the place the indicator is being moved to in its parent's layout space. `shownDistance` hides the fact that the value has been converted by METER_TO_YARD. I am renaming them to `TargetPosition` and `distanceInYard`. Nearby code does not put the unit in a local's name, for example the rename of `remainDistance` to `remain_distance` next to a METER_TO_YARD multiply in the distance meter. The capitalised `TargetPosition` is unusual for a local. I keep it anyway, since it reads as the target the transform is moving toward. Before settling on it, I still need to check that no field or property of that name exists on this class, because a clash would quietly change which symbol the code resolves to.

I am not pulling the repeated distance calculation into a helper, and I am not merging the two remap branches, even though both shapes suggest it. Either change would mix structural edits into a rename-only pass and make it harder to confirm the behaviour is unchanged. The integer cast, the `##0` format, the zero-distance hiding rule and the 150–1000 bound all stay as they are.

Scoping is safe. The two `distanceInYard` declarations sit in separate `if` blocks, and the first one returns, so they do not conflict. Each rename has to be applied to every use inside its block. For the position that means the x and y arithmetic in both branches, the z reset, the `localPosition` assignment and the bounds check. For the distance it means the `enabled` test and both `string.Format` calls. Any use that is missed will fail to compile, which is the easiest way to catch it. The height block below uses its own `height` and `shownHeight` names and does not need to change.

A test should pin the behaviour so the rename provably changes nothing. With a fixed ball and cup position, the label text should be the truncated yard value followed by the unit, and the label should be disabled when that value is 0. In the landing state and in the default state, `localPosition` should match the remap formulas for both axes. The label should only update when x lies within 150 to 1000, including both endpoints.